The Configuración → Terreno screen no longer builds. This file declares its own worker-row and obra-row classes, and the names clash with the row types the XAML binds to. The obra progress value it assigns also does not match what the row expects. The screen should compile again and list obras with their progress percentage and workers as it did before. Cost fields should still be hidden without the «Ver costos» permission.

Today this file defines `TrabajadorRow` (worker, photo, `VerCostos`, masked `Valor`) and `ObraTerrenoRow` (obra, a `TerrenoService.Avance` object, `VerCostos`, masked `Monto`, `ToString` returning the name). Row types with the same names, the ones the XAML actually uses, are probably declared in TerrenoViewModels.cs in the same namespace. That gives duplicate type definitions. I could rename one pair or merge them, but the XAML already binds to the other set. So the smallest consistent fix is to delete the local copies and leave a short comment pointing to where the rows live. The view model code keeps constructing rows the same way, with `O`, `VerCostos`, `T` and `Foto`. I need to confirm the other definitions expose those same properties with the same cost masking. Otherwise the permission behaviour around `Valor` and `Monto` changes silently.

The second break is in the load loop. It sets `Avance` from `TerrenoService.AvanceObra(cn, o.Id).ConRespaldo`. With the surviving row type, `Avance` is probably the percentage, and `AvanceObra` appears to return something with a `pct` member. So I assign `.pct` instead. I should check that `pct`'s type matches the property exactly, and that an obra with no recorded progress yields a sensible value rather than throwing. Other callers of `AvanceObra` or of the removed `ConRespaldo` access may need the same look. A test should load the Terreno configuration and check a few things: one row per obra with the expected percentage, worker values shown only when `VerCostos` is true, and "—" shown otherwise.